The analysis window's code is hard to read and maintain. The overlay set-up, the full-file detection run and the analysis start all call small private helpers with meaningless short names, and several of them return plain objects that every caller must cast back to a cursor, brush or font weight. Anyone reading the code has to jump to each helper to learn what a line does. I want every helper to have a name that says what it does and a proper return type, with runtime behaviour left exactly as it is.

The window class ends with a region of one-line forwarders, each marked NoInlining. They have names like tad, tae, tas, tbe, tbh, svc, tbj, suy, suc, suj, tbk, tbq, szn, tbr, szo, szr, szt, szs, tbs and sua. It is unclear why they are named this way. The five visual ones return object, so the overlay code reads "(System.Windows.Input.Cursor)tad()", "(Brush)tae()" and "(FontWeight)tbe()". Nothing in those lines tells the reader that this is the wait cursor, a gray border or bold text. The analysis start is worse. The sequence "tbq(...); szn(); ... tbr(templatesViewer); szo(graphsHrvView); szr(reportViewer); szt(); szs(2); tbs(100);" hides a specific order: clear undo, clear the static collections, clear three viewers, wait for finalizers, collect generation 2, then sleep 100 ms.

My plan is to give each helper a name that describes its body: GetWaitCursor, GetGrayBrush, GetHandCursor, GetBoldFontWeight, GetRedBrush, GetFileChannels, InitAlgorithmAndCalculateEvents, StopStopwatch, TraceLine, GetElapsedMilliseconds, RestartStopwatch, ClearUndoHistory, ClearCollections, the three Clear…Viewer helpers, WaitForPendingFinalizers, CollectGeneration, SleepMilliseconds and ExceptionText. The five that return object will return Cursor, Brush or FontWeight, so the casts at the call sites go away. FontWeight is a struct, so today it is boxed and then unboxed. The typed return drops that round trip without changing the value.

One option is to inline the helpers and call Cursors.Wait, GC.Collect, stopwatch.Restart and the rest directly. That would be shorter. But the helpers carry NoInlining on purpose, and the comments around them describe them as forwarders "as the calls above use them". Keeping the methods, their attributes and their bodies limits this change to names and types. That makes it safe to review as a pure rename. Removing the indirection can be a separate decision.

The order of the clean-up calls in the analysis start must stay exactly as it is. The same goes for the two RestartStopwatch calls: one at entry, one after Yield(1000) just before the worker runs. The Resources2.StringTable.ubw lookups and their numeric keys stay as they are. I am only renaming what they feed into, not the string table. I also need to check that none of the new names collide with existing members of the class or its base types. WaitForPendingFinalizers as an instance-less private static should not shadow GC's, since its body calls GC.WaitForPendingFinalizers qualified. Yield and ShowDecorationOverlay already exist and must not be touched.

The same clean-up is probably happening in other files. ALG.hqt becomes InitBeats in the templates viewer and the beats serializer. The NativeMethodsWrapper members eqa, eqd, eqf, eqe, epy and epx get descriptive names. CleanECGState has its leading letter corrected, because the current call uses a Cyrillic "С" that looks identical to a Latin "C". Those call sites have to move together with the declarations, or the build breaks. Any other references to the renamed members elsewhere in the project still need a look.

There is no new behaviour to test. What a test should pin down is that the behaviour stays the same. The overlay should still show the wait cursor, a gray rounded border, a hand cursor on the cancel button, and bold red-bordered warning text. A full analysis should still build a channel mask of FileData.Channels entries all set to true. Starting an analysis should still clear undo history, the collections and the three viewers before the worker runs, and still keep the pre-analysis global noisy regions. Beyond that, a clean compile of the whole solution is the main check.